A completed request records its rewarded likes and photo key, but not when it was met. The upcoming fame payoff post needs to show the date the photo was posted and its like count. The date has to survive saving and reloading, and it must read the same whatever the player's locale.

Today CompletedRequest keeps m_RewardedLikes, set in its constructor, and exposes PhotoKey. The moment the request was completed is never captured, so the post the payoff shows has no date to display. I'll add a serialized string field, m_PhotoDate, and fill it in the constructor that takes the rewarded likes. That is the point where a request actually becomes completed. The parameterless private constructor is probably used for deserialization, so it leaves the field alone and the saved value is restored instead. I'm storing a string formatted with the "s" sortable pattern under InvariantCulture rather than a DateTime, because a string serializes plainly with SerializeField. It also sorts correctly and doesn't drift with the device culture. One edge case is saves made before this field existed: they will load with an empty or null date, and the post view needs to handle that.

The post also needs a like count. For now TotalLikes just returns RewardedLikes. Giving it its own name keeps the payoff code independent if the post later counts likes differently. A test should check that a fresh CompletedRequest has a date that parses back with the same invariant format, that the date survives a serialization round trip, and that TotalLikes equals the rewarded likes.